The hand evaluator in the TORDERIA.Eval namespace is hard to read. Its bit-twiddling code tests masks through a helper with the one-letter name B. Return expressions wrap operands in a helper called `with` that only passes its argument back. Zeroes are written with redundant `(int) 0` casts. A reader has to stop and look these up before they can follow the real logic. I want the evaluation code to say plainly what each check means, with the pointless indirection gone. Every hand value it returns must stay exactly the same.

Right now the class defines two tiny public helpers. B(int i) returns false when i is zero and true otherwise. with(int i) simply returns i. B appears throughout the class: in the flush/straight helper mStraightAndOrFlush, in the seven-, six-, five- and four-card evaluators, in m_RepositionAce, and in the straight and low-value table building loops. with shows up only inside return expressions that OR a kicker or pair mask into a result built from Value(kHandTypes...) and hiBotRank/hiTopRank. Neither helper adds anything, and the name B says nothing about the test it performs.

The fix is small. I rename B to NonZero so that a call like "! NonZero( j = c & d & ~ss )" reads as "this intersection is empty". I also strip every `with(...)` wrapper. I keep B as a predicate method instead of inlining "!= 0" at each site. Many calls assign inside the argument, for example "NonZero( ss = c & d & h & sp )", and rewriting each one as "(ss = ...) != 0" would mean touching operator precedence in dozens of nested if/else chains. That is where a subtle mistake could creep in. Renaming one method keeps the control flow character-for-character identical. A few spots already use "0 != ( ss = c & d )", and I leave them as they are.

Removing `with` needs care, because it acted as parentheses. Its argument usually contains ^ or |, and in C# | binds looser than ^. So "hiBotRank[ss] | ss ^ s" would parse as "hiBotRank[ss] | (ss ^ s)" anyway. Still, I keep explicit parentheses wherever the argument is a compound expression like "( ss ^ s )", "( ss ^ hiRankMask[ss] )", "( j ^ s )" or "(s^ss)". That leaves no doubt for readers. Where the argument is a single array access such as hiRankMask[s ^ j] or hi2RanksMask[ss ^ j], or a plain variable, I drop the parentheses. The `(int) 0` casts on ss and j in the seven- and six-card evaluators go as well, since the literal is already an int.

As for edge cases, NonZero keeps exactly B's semantics. It treats every nonzero value as true, including negatives, and straightValue or mask values are compared the same way as before. The assignments inside the predicate arguments still run in the same order, and short-circuiting is unchanged because no operands are reordered. In m_RepositionAce and the low-value loop, the ace test "mask & k_ace_mask" still decides the swap to bit 1.

Both helpers are public, so other code in the project could call B or with. Only this one file changes, so I need to check that nothing outside this class refers to either name. I'm removing with completely, so any outside caller would fail to compile, and I'd rather catch that now. NonZero stays public to match B's previous visibility.

A test should pin down that the evaluation output is identical. The ideal check enumerates, or broadly samples, four- through seven-card hands and compares the returned values with a saved baseline from before the change. It should cover quads with kickers, full houses from two trips, three pairs, flushes versus straight flushes, the wheel straight, and ace repositioning for low values. Those branches carry the most rewritten lines.